The bots now run on the new bot controller, but the player's front and back attacks still try to damage them through the old controller, so hits on bots probably fail instead of hurting them. Eating is also incomplete: the food button does not track whether food is in reach, and an eat never finishes by refilling food and removing the item. The attack cooldowns need to run down every frame. The nesting progress bar needs to be found at setup, even while hidden.

Today the two attack paths write straight into `BotController.healthCurrent` on `PTC.colobj` or `PTCBack.colobj`, each for `Damage * 2 * dmg_multiplier`. The walking bots and the radar already talk to `NewBotController` (`aggressive`, `health`, `TakeDamage`). So the player is the one place still reaching for the old component, and `GetComponent<BotController>()` on a new bot probably returns null. I'll call `TakeDamage` with the same amount rather than subtracting from `health` directly. The walking bot already damages bots that way, and the method is probably where the bot's reaction to a hit lives.

In Update I'll tie `btnFood`'s visibility to `PTC.coltag == "food"` with a non-null `colobj`. If `eatf` is running, it counts down and clamps at zero. Because of the `eatf > 0` guard, the finish step fires only once. When `eatf` hits exactly zero, it checks again that food is still held, then sets `foodCurrent` to `foodMax` and destroys the object. If the food leaves the trigger or is gone before the timer ends, nothing is eaten, which is what I want. `attackf` and `attackfBack` get the same clamped countdown every frame. I still need to check that whatever starts these timers expects them to reach zero here rather than elsewhere. For `nestingBar`, I'll use `FindObjectOfType<ProgressBar>(true)` so an inactive bar is still found.

Tests should pin down four things. A front or back hit lowers a new bot's health by the scaled damage. The food button follows the food in reach. A finished eat fills food and removes the item. An interrupted eat does neither, and the timers never go below zero.